Two chat and profile problems need fixing, with tests. First, when a direct-message thread with another player grows past the hundred rows that one read brings back, opening it (for example from a profile card's Message button) does not show the newest message. The latest note is the one people most need to see. Second, if I open Bo's profile card, then Pat's, then Bo's again before Pat's has finished loading, the card can end up showing Pat. The card should always show the player opened last.

For the thread, my guess is that the fetch asks for the conversation oldest first with a row cap. With more than a hundred messages, the newest ones then fall outside the window and never reach FriendsPanel. Paging through the whole history would fix it but costs several round trips for a rare case. Asking for the newest hundred and reversing them for display keeps one read and always includes the latest message. The read behind OpenDMThread still needs a look to confirm the ordering and the cap. The test should post 101 messages from Mira to me in one POST, open the thread through OpenDMThread, and wait until "note 100" appears so I know the load has landed. Then it asserts ": note 101\"". The colon prefix and trailing quote keep "note 10" or "note 1" from matching by accident. The test closes the panel at the end.

For the card, my guess is that a profile already seen is drawn straight from a cache, while an unseen one triggers a request whose reply writes into the card whenever it arrives. Reopening Bo shows Bo at once, and then Pat's late reply paints over it. Cancelling in-flight requests depends on the HTTP layer. A simpler fix is to remember which user id the card currently wants and drop any reply whose id no longer matches. That handles any number of overlapping opens.

The test seeds both profiles and shows Bo once so Bo is cached. It then calls ShowProfile for Pat and Bo back to back, waits a second, and asserts the panel dump contains "Bo Lind" and not "Pat Moss". Finally it closes the card.